The Unit class exposes its raw reference-conversion hooks, ToReference and FromReference, and the StandardAtmosphere constant as public API. Callers use these directly, skipping Convert and its type checks, and the constant leaks an internal detail. I want the public surface cut back to the intended conversion entry points, while derived units and in-assembly code keep working.

Right now ToReference and FromReference are public virtual methods applying value * ReferenceGain + ReferenceOffset and its inverse. They are meant as building blocks for Convert, which documents handling of units of different types. Because they are public, external code can call them directly and get reference-unit values without going through Convert. StandardAtmosphere is a public const that is really only a pressure-conversion detail. I plan to make the two hooks protected internal virtual. That keeps them overridable by subclasses, including those in other assemblies, and callable by Convert and by the rest of the assembly. StandardAtmosphere becomes internal.

Making them fully private or protected would probably break internal callers such as Convert's cross-type paths or sibling unit classes, so protected internal is the narrowest safe choice. Overrides elsewhere in the project must change from public to protected internal or they won't compile; I still need to check them. External usages of StandardAtmosphere also need a look. Tests should confirm Convert and GetRelativeGain still produce the same results, especially for offset units like temperature and atmosphere-based pressure units.